The credit card transaction web methods (get unsettled transactions, get transactions, delete a transaction) log any failure and then return nothing. A client cannot tell "no data" or "deleted" from "something broke". Failures should reach the client as SOAP faults with a localized loading or deleting message, in line with the other Mercury web services.

Today each of these methods wraps its work in try/catch/finally. The two read methods catch MercuryException and then Exception, and the delete method catches Exception. Every handler only writes to the log and then falls through, so the method returns its default, probably null. That swallowing is the whole problem. My fix is to rethrow from each handler as a MercurySoapException. I build it from the resource string and the current Context, and pass the caught exception as the inner exception so the cause stays attached. The read methods use ERROR_LOADING_DATA and the delete uses ERROR_DELETING_DATA. The log calls and finally blocks stay as they are, so logging and cleanup still happen before the fault leaves.

Sibling services also add a catch that rethrows MercurySoapException untouched, so auth and licence faults keep their own message. I still need to check whether anything inside these try blocks can throw MercurySoapException, and whether the generic Exception handler would rewrap it under the loading message. Tests should pin down that a failing call now raises a SoapFault with the loading or deleting text, not a null result.